The marker style enum gives cmMS_SymbolCross, cmMS_Asterisk and cmMS_None the same value, 5. Code cannot tell them apart once a value is stored, a switch cannot handle each one, and their names cannot be recovered. Each style needs its own value, matching what the control expects.

Right now the marker-style enum sets cmMS_SymbolCross, cmMS_Asterisk and cmMS_None all to 5. The doc comment itself points out the cost: a switch can have a case for only one of them, and ToString or Enum.GetName returns one name for all three. So asking for an asterisk or for no marker passes 5 to the control, and that probably draws a cross. The fix is to give them the values the control takes for these styles, which are the native graph library's eCgMarkerStyle numbers: 5 for the cross, 6 for the asterisk, 7 for none. I could add a separate lookup table instead, but these values sit directly after the earlier members, so plain distinct values keep the enum a direct match for what the control accepts. I also rewrite the comment to state that mapping rather than describe the collision.

Any switch or dictionary that could only key on one of the three names probably needs another look now that all three are distinct. Code elsewhere may also have compared against 5 to mean "none", and that needs checking too. A test should check that SymbolCross, Asterisk and None are 5, 6 and 7, and that Enum.GetName returns each name back from its value.